Geometry written as abbreviated path markup does not come back the same when it is parsed. A path with the Nonzero fill rule is labelled with the token for EvenOdd, so shapes with overlapping or self-intersecting figures fill wrongly. Poly-quadratic segments with more than one curve are written in a form that path-markup parsers read as different curves. The markup should describe the same fill rule and the same curve points as the geometry it came from.

In AppendAbbreviated, when the geometry's FillRule is Nonzero, I append the prefix c and then "F0". In path markup, "F0" selects EvenOdd and "F1" selects Nonzero, so every Nonzero path is turned into EvenOdd on the way out. The token has to be "F1". EvenOdd still writes nothing, because a parser already defaults to EvenOdd. The doc comment's example has to say "F1" too. For quadratic segments, the first pair of points goes out after a "Q". The loop from i = 2 while i + 2 <= points.Count then writes each later pair after " T ". But "T" takes a single end point and reflects the previous control point, so a pair after it is read as two smooth curves and the stated control point is lost. I could write "T" with only the end point, but that is correct only when the control points really are reflections of each other, which a general poly-quadratic does not promise. So each pair gets its own " Q ", which keeps both points exactly. A trailing odd point is still skipped by the loop bound, as it is now.

Another path writer in the project has the same two mistakes, a bare 'F' and " T", and needs the same correction. Tests should parse the output and check that a Nonzero geometry comes back Nonzero and that an EvenOdd one writes no F token. They should also check that a poly-quadratic segment with two or more curves comes back with identical control and end points.